The ad animation script's scale and fade math is cluttered. It has redundant parentheses and a pointless multiply by 1, which makes the spring and alpha formulas harder to read. Simplify these expressions so they read plainly while the animation behaves exactly as it does today.

In the update step, sc_DoubleAdAnim adds speed times deltaTime to scale. It then pulls speed toward scale 1 with (1 - scale) * (1f), and that multiply by 1 does nothing. The fade sets alpha1 to (scale - 0.3f) * (1.4f), and the second pair of parentheses wraps a bare literal. Both forms read as if a tuning factor were meant to be there, which is misleading. I will write speed += 1 - scale and alpha1 = (scale - 0.3f) * 1.4f. Operator precedence and float arithmetic are unchanged, so the values come out identical. The nearby comments stay as they are.

The spring step still ignores deltaTime, so the wobble still follows frame rate. I leave that alone on purpose, because this is a readability cleanup only. The same tidy-up of redundant parentheses and placeholder values is going into other scripts at the same time. A check only needs to confirm that scale and alpha1 sequences match the current ones frame by frame for the same inputs.